The held-ticket-by-date report ignores the dates, yards and customers the user picks. The request goes out with no filters, so the user's choices don't limit the results. Even when the request succeeds, the grid stays empty because the returned tickets are never added to it. The report should honour the chosen parameters and show the matching held tickets, so it can actually be used.

Right now the constructor looks up a "startdate" parameter by a case-insensitive name and then never uses it. LoadData builds an empty GetHeldTicketByDateExtendedRequest, so nothing the user picked reaches the server. When the response succeeds, the loop over response.HeldTicketsInfo.Collection has an empty body, which leaves HeldTicketByDateDataSource cleared and empty. I could pick out start date, yards and customers one by one, the way the CustomerId list and the startDate lookup suggest. It is simpler and less fragile to keep the whole parameter set in Parameters and send all of it. The server already takes a list of parameter information entries. I'll map each report parameter into a ReportParameterInformation with Mapper.Map from CODE.Framework.Core.Utilities and add it to request.Parameters. For the rows, I'll map each info into a new HeldTicketByTicketDateDataModel and add it to the data source.

Parameters has to be assigned before LoadData runs, or the loop will see nothing. I should also check how it copes with an empty or null parameter collection. Mapping depends on matching property names between the parameter types and between the info and row types, so that needs a look. The print-check model gets the same kind of fix: it passes its check id and maps the response. A test should show that the given parameters appear on the outgoing request, and that a successful response gives one row per returned ticket with its fields copied across.